On Mono, closing the Account Registration dialog without registering does not shut Library Loader down, even though that is the intended behaviour. The dialog's closing handler only quits when DialogResult is Cancel, but Mono leaves it at None. Even once the exit starts, the main window's own closing handler cancels the close and keeps the app in the tray. Closing registration without registering should end the whole application on Mono just as it does on .NET. A test should cover this path.

frm_WebRegister_FormClosing quits only when DialogResult equals Cancel. On Mono it is still None when the user closes the window, so nothing happens. The handler needs to treat anything other than OK as "not registered". Mono also raises FormClosing again for the Application.Exit call itself. To avoid re-entering, the handler should skip the exit when e.CloseReason is ApplicationExitCall.

The second obstacle is in LL. Its Closing handler, Form1_Closing, cancels the close so the window hides to the tray. The tray's Exit item currently gets around this by calling RemoveHandler on Form1_Closing just before Application.Exit. That fix only covers one caller, and the registration dialog goes through a different path. A better fix is in LL_FormClosing: when CloseReason is ApplicationExitCall, reset e.Cancel to False. That assumes it runs after Form1_Closing, which is probably true on Mono but needs checking. With that in place the RemoveHandler in ExitToolStripMenuItem_Click becomes redundant and can go. The tray Exit test should still pass.

In the test file, I'll move the setup shared with the tray test into a helper that writes the settings for a registered user with a fresh temp downloads folder and shows the main window. It keeps the folder path in a field for cleanup. The new test shows frm_WebRegister modally and closes it from a timer. It then asserts that the main window ended up disposed, and stops watching, disposes the window and deletes the folder before asserting.